The hand-written ABI projection for IDropShadow declares a public static AbiToProjectionVftablePtr field but never assigns it. It stays zero, so CCWs built from it for managed IDropShadow implementations (for example one passed to ISpriteVisual.Shadow) have no usable vtable. The interface should expose a real vtable: the IInspectable slots, then its six members (Offset, Opacity, BlurRadius, Color, Mask, SourcePolicy) in declaration order, so native code can call a C# implementation.

Today the IDropShadow ABI interface defines the UnmanagedCallersOnly stubs such as Do_Abi_Offset_0, but no code in this file ever writes the AbiToProjectionVftablePtr field, so it stays zero. The fix is a static constructor on the interface. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus six pointer slots, and copies IInspectable.Vftbl.AbiToProjectionVftable into the start. Slots 6 through 11 then point at the six stubs in declaration order. Each function-pointer cast must match its stub's real signature: Vector3 for Offset, float for Opacity and BlurRadius, Windows.UI.Color for Color, IntPtr for Mask, and the CompositionDropShadowSourcePolicy enum for SourcePolicy. A wrong type does not compile against the stub, so the mismatch never reaches the native call.

I'm putting the setup in the interface's own static constructor so it runs lazily on first access, as the other Composition.Experimental interfaces such as ISpriteVisual, IScrollVisual and IActivityVisual are being changed to do. Slot order has to match the GUID-identified native interface exactly. A test should pass a managed IDropShadow into ISpriteVisual.Shadow from native code and check that each setter reaches the managed object. It should also check that the field is non-zero after first use.